Two UI tests in the test suite are flaky. One checks the account menu after an item is picked, but the dropdown may still be open. The other expects a fixed recover handle, "handle:1", in the log. Both tests should pass reliably whatever order or run they fall in.

In the account-menu test, I close the dropdown with Close(ItemClicked) and then wait for the menu to hold five items. Depending on the platform, probably under Mono, that close alone may not fully dismiss the owner item's dropdown, so the item list can be rebuilt against a menu that is still open. Calling menu.HideDropDown() right after makes the state explicit before I wait on DropDownItems.Count. The assertions on the fourth item's text and Checked flag stay as they are.

The recover test asserts the literal "OnRecoverFinishedResponse handle:1". The handle probably comes from the linker and depends on what calls ran earlier, so hard-coding 1 ties the test to run order. I want a regex match, handle:\d+, while keeping isSuccess:True and count:2 exact. Those two parts carry the real meaning: the recover succeeded and returned two orders.